The maintenance form's language switch still compares against old names in the shared language enum. Those names no longer match the enum, which now uses the Chinese-named Simplified and Traditional members. The form should keep showing Simplified and Traditional Chinese captions and otherwise fall back as before.

Frm_Maintain's localisation code switches on NorleNix.Common.Language. Its Select Case still names _Language.Chinese and _Language.ChineseTW. Other forms use yet other spellings for the same two cases: Lang_C/Lang_TW, CHINESE_S/CHINESE_T, CN/TW and TraditionalChinese. The sibling forms are now moving to _Language.简体中文 and _Language.繁体中文. If the enum members really have those names, the old references probably stop compiling, or they no longer match the Chinese selection, so the captions would fall through to the default branch. I rename only the two Case labels. The caption strings stay as they are, including the partly Simplified text in the Traditional branch. Adding aliases to the enum would keep the inconsistent spellings alive, so I don't do that.

The other Linguister routines and the ACC7100 and ACC4100A LoadTree methods get the same renaming. Any remaining references to old member names across the project still need a search. The test should check that each language setting yields the expected GroupBox2 and CheckBox2 captions.